The API integration tests take "today" from the machine's local clock, while the app probably works on its own notion of the current date. Near midnight or on a server in another time zone, the two can fall on different days. Tests that post dated entries and assert on "today" or "this month" then fail intermittently. Every test should use the same "today" as the application.

In this AI test, the transaction at "Padaria do Bairro" is posted with DateTime.Today. Its dashboard-style answer probably depends on the server deciding that the entry falls in the current period. DateTime.Today follows the test host's local time zone. If the app computes "hoje" through DateTimeHelper.Today, probably pinned to a fixed zone, the dates can straddle a day or month boundary and the test breaks depending on when and where it runs. The fix is to build the test data from DateTimeHelper.Today, the same source the product uses. A test-only fake clock would not help here, because the app would still disagree with it.

This is not one file. McpApiTests, ReportDataApiTests, OfxApiTests, the Planejamentos and Relatorios static MesAtual/Mes fields, the Alertas "amanha", and the fatura payment DataPagamento all read DateTime.Today. Each has to switch, and I still need to sweep the rest of the suite for stray uses. The assertions stay the same. What they should pin down is that an entry dated "today" lands in the server's current day and month.